The patient section of the incident capture form has a "Patienten" button that opens the patient editor, but there is no way to open the additional loads (Zusatzbeladung) for the incident from the same place. Dispatchers who need to add extra equipment or loads have no entry point for it while capturing an incident. Add a button labelled "Zusatzbeladung" next to the existing "Patienten" button that opens the additional-load dialogue. It should fit the panel's layout and should not join the normal tab order of the data-entry fields.

In the designer code for the capture form, `panelPatient` holds the patient fields plus `buttonPatienten`, which is wired to `buttonPatienten_Click`. That handler builds a `Dialogues.EditPatientsDialogue` for the current `einsatz` and shows it. Nothing on the panel leads to additional loads, so the request amounts to one more button on the panel. Because this is designer-generated code, I have to keep the usual four parts in step: the construction in `InitializeComponent`, the `panelPatient.Controls.Add` call, the property block, and the private field declaration.

I model it on `buttonPatienten`. `buttonZusatzbeladung` goes at Point(409, 28) with Size(122, 21) and gets TabIndex 7 and TabStop false. Turning off TabStop means the button does not break tabbing through the entry fields, which matches how a secondary action button should behave here. It has UseVisualStyleBackColor and the text "Zusatzbeladung", and its Click goes to `buttonZusatzbeladung_Click`. That handler lives in the form's code file and opens `Dialogues.AdditionalLoadDialogue` non-modally through Show, just as the patients button does. One difference: the patient dialogue receives `einsatz`, but the load dialogue is created with no arguments. So for now it does not know which incident it belongs to, and whether it should be linked later is something I still need to check. Keeping the dialogue non-modal lets the dispatcher keep working in the capture form.

I have to confirm that position 409, 28 does not overlap another control in `panelPatient`, since the other coordinates on the panel still need a look. `AdditionalLoadDialogue` must exist in the Dialogues namespace or the form will not compile. A manual test should check that the button appears, is skipped when tabbing, and opens one dialogue per click.